The root namespace has been renamed from ISH to TORTERIO. The object-edit save code still qualifies its insert/update manager for the envelope surfaces with ISH.BLL, so this part no longer builds against the renamed libraries. It should refer to TORTERIO.BLL so saving facade and roof rows keeps working.

When ObjektEdit saves, each facade row and each roof row builds an InsertUpateManager against t_objekt_huellflaechen. The type is fully qualified as ISH.BLL.InsertUpateManager. The imports in the related partial-class files, and the FMCommon calls in them, move to TORTERIO. These two fully qualified references in the save routine are left behind. Since ISH is gone, they probably will not resolve.

I keep the full qualification and only swap the prefix to TORTERIO.BLL. That matches how the neighbouring partial file now writes TORTERIO.BLL.FMCommon, and it keeps the misspelled class name InsertUpateManager as it is. The parameters stay the same: bezeichnung, m2 and material for facades, with roof rows writing further fields. I still need to search the project for any remaining ISH. or ISHDataSource references. A test should build the project, then save an object with both facade and roof rows and check that t_objekt_huellflaechen is updated by autoid.